The key-adapter interface that turns PublicKeyInfo/PrivateKeyInfo into internal keys, and the key and signer interfaces around it, have unreadable member names such as jyscm, yotoz and tizbt. Readers and implementers cannot tell what each member is for. The members need names that describe what they do, applied consistently everywhere the interfaces are implemented.

In this public-key-only adapter, jyscm rejects a null publicKey and then hands the key to njgja.ozwop. tizbt and yotoz both throw "Only public keys are supported." Nothing in those names tells a reader that one imports a public key, one creates a fresh key, and one imports a private key. The same problem runs through the related interfaces: nxkel, kukge, hgrdf, munri, qyobp, envjc, xdjto and vaxno. I'm renaming the members of IAsymmetricKeyAlgorithmAdapterInternal to FromPublicKeyInfo, CreateKey and FromPrivateKeyInfo, and changing no behaviour.

A rename is only safe if every implementer and caller moves with it. That means the other adapters and the ML-DSA adapter, and also the key, signer and key-info members they rely on (AlgorithmName, AlgorithmId, SignHash, VerifyHash, Decrypt, GetPublicKeyInfo, GetPrivateKeyInfo, GetCapiParameters). Explicit interface implementations will fail to compile if any are missed, which helps. Still, one factory's CreateKey now calls key.GetPublicKeyInfo() where it called envjc(), so that rename needs a look to confirm it matches the original intent. Tests should check that the two exceptions in this file and the public-key import stay as they are.